Two problems in the media info display. A popularimeter value that falls between the known bands, such as 60, is passed through as is, so the shown rating can go far above 5 stars. It should snap to the nearest half star. Multiple artists also join without a space before the ampersand ("A& B"). They should read "A & B".

GetReducedRating is a chain of range checks over the 0 to 255 popularimeter byte. Each band maps to a half step, with 250 and above giving 5. Anything that hits no band keeps its raw value, and the summary even documents that 60 stays 60. I will add a final else that maps the value onto the 0 to 5 scale with Math.Max(0.5, Math.Round(rating / 25.5) / 2). This covers the gaps without listing more bands, and the existing bands keep taking priority. It gives 0.5 for 1, 1.5 for 64 and 4 for 196. For whole-number input, rating / 25.5 never lands exactly on .5, so .NET's banker's rounding does not matter. I still need to check how 0 flows through the existing bands. I will update the summary, and the matching method in the other project needs the same change.

In the artist loop, each name is appended and then seprateEachArtist is run again on the whole accumulated string. The joiner "& " also lacks its leading space. I will split each artist on its own before appending and join with " & ", so "A/B" still becomes "A & B". A test should tag an MP3 with popularimeter 196 and expect the info panel to show "Rating: 4 / 5".